The agency dealer screen is unusable. Its partial class has no constructor or load logic. It has no handler for the Add button, and nothing to reset the voucher, estimation and bill parts or to total them. The rest of the form already calls into these pieces.

When the form opens, it should list agencies, active staff and service types, and start a fresh voucher with the next serial number. The Add button should put a handset line into the voucher grid, or update the line picked for editing, and keep the voucher total current. Dealers cannot log agency repairs until this works.

Right now the frmAgencyDealer code file holds bill-side logic, ending with the routine that recalculates the bill total through CalculateBillTotal. It has none of the basics the designer and the rest of the class depend on. There is no constructor calling InitializeComponent and no frmAgencyDealer_Load. There is no btnAdd_Click, and no ClearVoucher, ClearTextBoxes, ClearEstimation or ClearBill. The combo fill helpers and the voucher and estimation totals are missing too, as are the isCombo and strBillMasterId fields. So the form cannot be built or shown. The file also imports DBConnection, Misc and BalaanceChecker. The helper types it uses, such as ContactsSP, EmployeeSP and DecimalValidation, are probably reachable from RenriTec now, so I plan to drop those imports. I still need to check where each of those types actually lives before I remove them.

On load I bind cmbAgency to ContactsViewByAgency, showing "Name" with "Contact Id" as the value. I bind cmbEntryStaff to EmployeeViewAllbyactive, showing "Employee Name" with "Employee Id" as the value. Then I fill service types and call ClearVoucher. The used-spare panel, its label and its grid start hidden. Everything is wrapped in a try/catch that shows the message, which matches how the rest of this form handles errors. ClearVoucher takes the next serial from AgencyServiceMasterCount into lblSericalNo and deselects both combos. It sets the date to today, empties the grid, zeroes the total, unticks print and sets btnSaveBill to "Save". Last, it refreshes the search combo and the used-spare grid.

The Add button needs brand, model and IMEI to be non-blank. The amount must pass DecimalValidation.checkString. A failure on either check shows its own message and puts focus on the brand combo or the amount box respectively. I deliberately let one handler cover both add and edit instead of writing a second one. When btnAdd reads "Edit" and strSerialNo is set, the target row is that serial minus one. I expect strSerialNo and the double-click handler that sets it to live elsewhere in the class, and that needs a look. Otherwise a new row is appended and numbered one past the previous count. After writing columns 1 to 6, the handler recalculates the total and calls ClearTextBoxes. That call empties strSerialNo and resets the button to "Add", so a second Add never overwrites the edited row.

ClearBill intentionally leaves btnSaveBill.Text alone. SaveBill reloads the bill through FillBill and then reads that text to choose between "Saved" and "Updated", so resetting it in ClearBill would always report the wrong one. Otherwise ClearBill empties the three bill grids and the charge fields, zeroes the amount labels, hides the used-spare pieces again, and returns the link to "View Used Spares" in blue.

For the IMEI combo columns in the parts and other-services grids, a single shared helper reloads the items from AgencyServiceDetailsViewByServiceMasterID for the current serial. It puts a blank entry first so a row can belong to no handset, and takes each IMEI from column 4. FillUsedSpare skips the lookup when the serial label is empty. When data comes back, it hides columns 0 and 5. With no rows, it clears the grid's data source. Both total routines skip null or empty cells, using column 6 for the voucher and column 5 for the estimation, so a half-filled row does not throw.

Tests should check that consecutive adds are numbered 1, 2, 3 and that an edit replaces the chosen row without appending. They should check that the total follows both cases and ignores blank amounts, and that a bad amount leaves the grid untouched. They should also confirm that ClearTextBoxes puts the button back to "Add", and that ClearBill keeps btnSaveBill.Text as it was.